When a measurement is deleted from the project while a measurement is running, the live data grid keeps showing stale values. After the measurements shift, the column that the deleted measurement used to occupy still holds numbers from the old stream, even though nothing feeds that column any more. The user is misled into thinking a disabled measurement still has live readings. After any configuration change during a run, the rebuilt grid should show only values streamed under the new settings. Columns that the stream does not fill should stay empty.

Today `OnMeasConfigChanged` rebuilds the grid through `UpdateLiveDataGrid` before it calls `WriteChangedSettings`. `UpdateLiveDataGrid` clears `LiveDataViewModels` and adds a fresh `ProxLiveDataGridViewModel`, but `_dataPoints` is left alone. The next packet handled by the update path filters `_dataPoints` by `PacketTypeID`, concatenates the new points and hands the whole list to every handler. Points keyed by a `MapIndex` from the old layout therefore survive. Once a measurement is removed, its old index lines up with a column that now belongs to a different, unstreamed measurement, so that column shows old values. The packet path and the grid rebuild also run on different threads, and nothing orders them. A packet can still be applied against the old list while the grid is being replaced.

My fix is to reset `_dataPoints` to an empty list inside `UpdateLiveDataGrid`. I also put the swap of `_dataPoints` plus the handler updates, and the grid rebuild, under a shared `_dataPointsLock`. That way a packet either lands fully before the reset or fully after it. I move `UpdateLiveDataGrid` after `WriteChangedSettings`, so packets already streamed under the old settings are processed and shown before the clear. Otherwise old packets might refill the new grid. I keep the list swap rather than mutating it in place, because the views read it from the UI thread. Some packets may still be in flight after the write, and that needs a look.

A test should add a second measurement and start measuring, then wait for column 1 to show its value. It should then remove that measurement, reconfigure, and wait for column 0 to fill again. After a short pause, it should assert that every channel in column 1 is null.